When a compiled world is imported back, a VO4 control input that was set up as a system mute does not come back as a system mute. Importing should restore system mute assignments the same way it already restores page code events. Otherwise round-tripping a configuration silently loses a control input's behaviour.

The import code walks each control input block and reassigns the input's logic event based on the block's ControlInputEventType. For page codes it updates the event's data. Besides that, it has a data-free branch, but that branch is keyed to LogicInputEventType.ControlHandle, not SystemMute. So a SystemMute block probably reaches no branch, and the input keeps whatever event it held before import. The fix is to make that branch match SystemMute and assign it. Like the old branch, it reassigns only when the type actually differs, because a system mute carries no payload to update. I still need to check whether ControlHandle needs its own handling somewhere else.

The existing round-trip test only covers input 0 with a page code. I'll extend it. Input 1 gets SystemMute before Compile(). Then I switch it to a PageCode event, so the import has a real type change to undo. After import I'll assert that LogicEventType is SystemMute again, and that input 0's page code is still restored to the same allCall instance.